The Alteria message-type creator still returns MessageType values under the old, inconsistent names (selfserviceorder, timeclock, cashoperation, Undefined), while the rest of the parsers now use a single uppercase naming. It should map POS types onto that shared set so everything builds and reports types consistently.

Right now the Alteria creator compares typeString by exact, case-sensitive equality. "order" returns MessageType.selfserviceorder, "timeclock" returns timeclock, "cashoperation" returns cashoperation, and anything else, or a missing attribute, returns Undefined. Elsewhere the enum is moving to one uppercase naming scheme: the repository switches use TRANSACTION, CASH_OPERATION, TIME_CLOCK, UNKNOWN and so on, and the Micros and Capri pre-parsers use ALL and flag combinations of the new names. These lowercase members no longer fit that scheme, so this file has to follow.

I map "order" to TRANSACTION rather than keeping a separate self-service-order member, so Alteria orders reach the same transaction handling as the other POS sources. "timeclock" maps to TIME_CLOCK, "cashoperation" to CASH_OPERATION, and the fallback becomes UNKNOWN. The comparison stays exact. The comment above the return still mentions selfserviceorder and says every other value gives Undefined, which was already inaccurate for timeclock and cashoperation, so it probably needs rewording. A test should check each of the three strings, plus an unrecognised value, a differently cased value and a missing attribute, each of which should give UNKNOWN.